When the Possession ability button has been held only briefly before the camera bounds leave no free exit, we don't know whether the player still dies. Today only a 30-tick hold is checked. We want the no-exit kill confirmed for short holds as well as long ones, so the behaviour cannot regress quietly.

PossessionWithNoFreeExitKills starts a Possession match and runs 60 ticks. It then holds ability button 0 on player 1 for exactly 30 ticks and asserts that PossessionAbility.Owners is not empty. After that it raises SceneBounds.Camera_YMin to 50 so there is nowhere to exit, and checks that the player dies. Because the hold is fixed at 30 ticks, we never see what happens when the possession has only just begun, which is when the exit search is probably in a different state. A bug that only shows early would get past this test.

I'd rather not copy the test for a second duration. I'll turn it into a Theory that takes the hold length as a parameter, with InlineData 30 to keep the current case and 2 for a very short hold. The rest of the body stays as it is. The test has to establish two things for both values. First, Owners is already non-empty after only 2 ticks. Second, with no free exit the player is killed. If the 2-tick case fails because possession has not yet registered, that points to something in PossessionAbility that needs a look, not a reason to drop the short case.